Startup behaviour of the main window is checked by two separate tests that each build and show the form. The device-search status is only verified with no radio attached, never in the normal case where a radio is present. I want one startup test, with a flash radio attached, that checks the search status messages, window title, Radio tab and enabled Start button together.

Right now StartShowsTheRadioTabWithTheAttachedRadioReady attaches "flash:0", opens the form through the Open() helper, and checks the title "Flash Update - Lightning 2.2.7", the single "Radio" tab and that m_startButton is enabled. StatusStripShowsTheDeviceSearch attaches "none" and builds a Lightning.MainForm by hand. It registers the form in Program.MainWin through reflection and hooks m_appToolStripStatusLabel on statusStrip1 to record what gets shown. After showing the form and pumping for 1000 ms, it expects exactly "Searching for supported devices..." followed by "". Both tests exercise the same startup path, so the form is built and shown twice for what is one behaviour. The search-status check also never runs with a device present.

I'll fold the two into one test, renamed StartShowsTheRadioTabTheDeviceSearchAndTheAttachedRadioReady. It attaches "flash:0" and uses the hand-built form, because that setup is needed to capture the status text. Open() probably can't hook the label before Show. After the pump, the test asserts the status sequence and then the title, tabs and Start button on the same form instance. The edge I have to watch is that with a radio attached, the status label probably still shows only the search message and then clears. If startup also posts other text, the exact sequence assertion will catch it, and that is intended.